The table classes that turn a DataRow into a model each handle NULL database columns in their own way. Some use inline DBNull checks or IsNull checks, and some use private helpers such as ToDate or NullToDefault. This makes the mapping code noisy and hard to review. It also invites small differences in what a NULL date or number becomes. I want every table mapper to handle NULL columns the same way, through one shared convention, so that all the mappers read alike.

In this mapper, INT_REFUNDO_6_RECORDID already goes through DbValue before Convert.ToInt32. PROCDTE, OFFICEID, ADDDTE and UPDDTE instead each repeat a ternary comparing against DBNull.Value. For NULL, that ternary falls back to default(DateTime) or 0. I'm routing those four through DbValue as well, so the whole ToModel method follows one pattern. The same cleanup runs across the other table classes. Their private ToDate and NullToDefault helpers and their row.IsNull ternaries all give way to the DbValue call. Keeping any of those local helpers would leave the inconsistency in place, and DbValue is already the pattern this class uses.

The edge case that matters is NULL. The rewrite is only equivalent if DbValue maps DBNull to null, or to something Convert turns into default. Convert.ToDateTime(null) gives DateTime.MinValue, which equals default(DateTime), and Convert.ToInt32(null) gives 0. TicketDB's old NullToDefault returned null for DBNull, so DbValue probably behaves the same way, but I still need to check its definition in the base table class. If it returned DBNull unchanged, Convert would throw, and the catch block here would swallow a row that used to map fine. A test should feed a row with DBNull in PROCDTE, OFFICEID, ADDDTE and UPDDTE and assert MinValue and 0. A second row should carry real values to confirm they pass through unchanged.